When a billwise account is saved with opening bill references, those references go into MasterOpening without a reference code. A later voucher that adjusts one of those opening bills cannot link to it. An adjusting bill takes the code of the account's new reference with that RefNo, so with no code stored the adjustment and the opening bill are not tied together, and bill-wise outstanding comes out wrong. Each opening reference should be stored under a proper code: the one it already has, or a fresh unused one. That way vouchers can adjust it like any other reference.

SetAccountMaster goes through each currency in OpnInfoMultiCurr. For a billwise account, it then goes through that currency's AccRef references and queues an insert into MasterOpening with VchCode 0. It skips references whose SrNo is 0. The column list has no RefCode, so every opening reference is stored with whatever the table defaults to. Voucher saving in AccountingVoucherUDT gives an adjusting bill with no RefCode the code of the account's new reference of that RefNo. An opening reference saved without a code leaves nothing meaningful for the adjustment to pick up.

The fix is to write RefCode into the insert. A reference that already carries a code keeps it. This matters because DetailRows deletes the account's VchCode 0 rows and re-inserts them on every save. Existing adjustments point at the old code, so the code has to stay stable across re-saves. A reference with RefCode 0 needs a new code. The code already has AccountingVoucherUDT.GetMax_RefCode, which I take to give the next free reference code. The voucher side allocates codes through it, so reusing it keeps opening and voucher references in one numbering. I don't want to invent a separate counter or derive a code from SrNo. That could collide with codes vouchers have already used.

I'll fetch the starting code lazily, only when the first reference turns up. Accounts with no bills then pay nothing for the lookup. After that I count up locally for each new reference. Several new references across one or more currencies then get distinct codes without querying again. The counter lives outside the currency loop for the same reason. It probably doesn't matter that the max is read before this save's delete runs. At worst a number is skipped, and no code gets reused. R is the For Each copy of a structure, so setting R.RefCode only affects the row being queued. That is all I need, since the caller's array is not read back here.

The insert's column list and placeholder count both grow by one, with R.RefCode placed right after Method to match the column order. MasterType stays the literal 2, and MasterCode stays @Code. The summary should now say that each reference is stored under its RefCode or the next free one, and that a voucher's adjusting bill takes that code up.

A test should save a billwise account with an opening reference that has no code. It should then check that the MasterOpening row has a nonzero RefCode. Next, save a voucher with an adjusting bill of the same RefNo and no RefCode, and assert that the bill lands on that code. Two new references should get different codes. Re-saving the account with the stored codes passed back should keep them unchanged.